When several event files land in the events folder at about the same time, some of them never reach the viewer. The bus refuses an event while another one is still being handled. Every event file written together should be delivered and then deleted.

Today the FileSystemWatcher handler sleeps briefly and then queues a work item on the thread pool. That item reads the file, calls ParseEvent and deletes it, trying up to three times before leaving the file alone. When two files arrive together, two pool threads call ParseEvent concurrently. The bus refuses the second event because the first is still being handled; the viewer handles it on its UI thread, and that can take a while. Retries can run out while the first event is still busy, so that event is lost and its file stays behind.

The simplest fix is to serialize the handling with a private lock object on the dispatcher. ParseEvent and File.Delete then run one file at a time. I keep the read inside the lock so each file is handled as one unit. The retry loop and its logging stay outside the lock unchanged. Holding a pool thread blocked while another event is handled is acceptable here. The comment should say why the lock exists. A test should drop two files together while the handler is slow, then check that both actions arrive (order-independent) and the folder empties.